When the UI language changes, re-sorting the hardware list can shift the selection. That shift is treated like a user's choice: it saves the selection as the default and raises HardwareSelectionChanged. A language switch should only refresh names and order. It should never change the saved default or notify listeners as if the user picked something.

UpdateLocalization calls SortHardwareItems first, because localized names can change the order. It then calls OnSelectionChanged with localizationUpdateMode true, which re-reads the selection's texts without saving the default or raising HardwareSelectionChanged. But the sort can make the item selector fire SelectionChanged. itemSelector_SelectionChanged always passes a constant false, so a selection change caused by the sort is handled as a real one. That saves the default and raises the event, which is the case the comment says should not happen.

I'll add a private localizationUpdating field. I set it around the SortHardwareItems call in a try/finally so an exception can't leave it stuck on. The handler then passes its value instead of the constant. The flag only needs to cover the sort, because the later explicit call already passes true. A test should change the language in a way that reorders the items and shifts the selection. It should check that no HardwareSelectionChanged is raised and that the default is not saved. It should also check that a normal selection change afterwards still does both.